The settings page still names its control types as GProfile.ACtrls.Something, but the control library's namespace is plain ACtrls. That stops the page from compiling now that we want the app to build and run as a normal desktop program with its own entry point and a unit test project. Two other files also fail because they import ADropDown, which is a class, as if it were a namespace. Please make these references resolve so the whole solution builds. The page must look and behave exactly as it does today.

The settings page builds its controls in one long block: the quick-settings checkboxes chkQSBT, chkQSWifi, chkQSData and chkQSPhone, the language label and dropdown, the import and export icon buttons, and the logo button and URL label. Almost every type and enum in that block is written fully qualified, as GProfile.ACtrls.AChkBox, GProfile.ACtrls.ALabel, GProfile.ACtrls.TextVAlignment.Middle and so on. The event hookups are written the same way, through GProfile.ACtrls.AChkBox.CheckedChangedHandler, GProfile.ACtrls.ADropDown.SelectedIndexChangedHandler and GProfile.ACtrls.AControl.MouseUpHandler.

Other files open with a top-level using ACtrls;, so the library probably lives in its own namespace ACtrls and not under GProfile. In that case the GProfile.ACtrls prefix names a namespace that does not exist, and the compiler rejects every one of these lines. The same file already contains lines that work, such as new ACtrls.AButton() for btnLogo and ACtrls.ASkin.XPNGFromFile for the import and export icons. Those lines compile because, inside namespace GProfile, the name ACtrls is looked up first in GProfile and then at the global level, where it is found. So the fix here is to drop the GProfile. prefix everywhere on this page. That matches the form the page already uses and changes nothing about which types are created.

I considered writing global::ACtrls, or adding a namespace alias. Both work, but they are noisier, and they would be the only place in the code that uses that style. I also considered the opposite fix, moving the library into GProfile.ACtrls. That would mean editing every file that says using ACtrls;, which is far more churn for no gain. The short form is the smallest change and matches the code that already compiles.

There is a related problem in two other files, which import ACtrls.ADropDown with a plain using. ADropDown is a class, so a plain using of it is an error. Changing these to using static ACtrls.ADropDown keeps those files' unqualified access to its nested members, such as the handler delegate, without any other edits. Together with a new desktop Program.Main and the xunit test project, these changes should let the solution build end to end. I still need to check the rest of the project for any leftover GProfile.ACtrls references, since I am only editing this page and those two imports.

One edge case: the short form only works while nothing defines a GProfile.ACtrls namespace. If one is ever added, ACtrls.X inside GProfile would bind to it first and silently change meaning. Nothing in the work I am doing adds one. I am not touching the order of construction on this page. In particular, sSettings.Loaded = true stays before the language controls, because the comment says PosOptions does no layout while that flag is false or btnLeft is null.

Since the edit is purely about names, the main check is that the solution compiles. Beyond that, a useful test would build this page and confirm that the checkboxes take their initial state from Variables.QSBT, QSWifi, QSData and QSPhone. It should also confirm the labels take their text from the right Variables.Languages entries. Whether the page can be created without a device shell still needs a look before I write that test. If it can, the test pins down that dropping the prefix did not alter any wiring.